The result screen at the end of a round has only one way out: straight back to the menu. A player who wants another go has to navigate in again. The result screen should offer both "play again", which restarts the same mission with the score reset, and "back", which leaves the round. The round test should cover both paths.

Today the result screen gets a single "BackToMenu" button built through the scene builder's Button helper. That helper attaches a RunScene with the menu as next scene, and the caller turns boing off, so the only path onward is a fixed scene load. What is needed is a choice between replaying and leaving, and both should go through MissionController (Restart and End) rather than a hardcoded target scene. I split the sprite-plus-collider part of Button into its own helper, so a plain tappable object can carry a small component that calls the controller. Restart and End then decide what happens, and the exit no longer assumes the menu.

The test should tap "Again" and check that the same level (1) is still loaded, that actualStatus is 0 and that the scorer's points are back to 0. It should then bring the result screen up again with DebugShowResultScreen, tap "Back", and expect the Title scene, since End probably goes there. Both taps need the 1.6 s wait to let the transition finish.